The Bahama heist finale (loud approach) does not mark the player as on a mission while it runs. Code elsewhere that checks whether a mission is active may treat the player as free during the finale. The finale should count as an active mission from the moment it starts until it is completed.

When TriggerBahamaFinLoud is 1, the loud finale starts. It caps the wanted level at 0 for the stealth basement part and sets up the mission, but it never touches LosSantosHeists.ON_MISSION. The completion branch adds 7000 RP, calls CleanUp() and clears the BAHAMA PREP1/PREP2 settings, and it doesn't touch the flag either. So anything gated on ON_MISSION probably sees the player as idle for the whole finale. The Prep4 loud trigger is getting the same set-on-start treatment, so I'm following that pattern.

I'll set the flag to true at the start of the trigger block and set it back to false right after CleanUp() in the success path. Failure or abort paths also need a look. If they exit without resetting ON_MISSION, the flag stays stuck at true. It may be better to reset it inside CleanUp() itself, but I'd have to check every caller of CleanUp() first. A test should check that ON_MISSION is true during the finale and false after it ends, whichever way it ends.